The client has no way to see the state of the service's file-buffer disk cache: how much space it uses, how many entries it holds, any configured size limit, and the eviction rule. Users need this to judge whether the cache is filling up before it evicts data.

The models file holds small client-side view classes such as WebhookConfig, but nothing describes the disk cache the service keeps for file buffers. I'm adding a sealed model alongside them that carries the raw figures: total bytes, entry count, max bytes, segment count, root directory, an enabled flag, and the eviction strategy. For the strategy I reuse the protobuf enum FenleNoSrv.Protos.EvictionStrategy directly rather than defining a parallel one, so there is no mapping to drift. Something still has to fill this model from the service response, and that part needs a look.

The awkward case is the limit. A MaxBytes of 0 means unlimited, so HasLimit gates everything. SizeFormatted shows "used / max" through ByteFormatter only when a limit exists, and otherwise shows the used size alone. UsagePercent returns 0 without a limit, which also avoids dividing by zero. It is capped with Math.Min at 100, because the total can exceed the limit before eviction catches up. Tests should cover MaxBytes of 0, an exact-full cache, and an over-limit cache.